When one registered rendering cycle throws during a composition-target rendering pass, the cycles after it probably get no frame at all, so a single faulty handler can freeze every other animation, storyboards included. Each handler should still receive its frame when another one fails, and a test should guard that behaviour outside unit-test mode.

The controller dispatches each rendering tick to every cycle registered through CompositionTargetRenderingCycleController.RegisterCompositionTargetRenderingCycle. My guess is that it walks the list in order and lets any exception escape, which cuts the walk short. A handler registered before a storyboard that throws would then starve the storyboard's animations. The fix probably belongs in the dispatch loop: catch and handle the failure for each handler separately and keep iterating. Unregistering the thrower or hardening each handler on its own would not cover cycles nobody has written yet.

For the test I need a cycle that always throws, registered ahead of a CompositionTargetRenderingStoryboard that holds a RecordingAnimation lasting 50 ms. I begin the board at Start, turn UnitTestMode off so the real dispatch path runs, and pump at 0 and 50. The assertion is that the animation records exactly the frames 0 and 50. Whatever the test changes has to be restored in a finally block: dispose the thrower and set UnitTestMode back to true, so that neither the throwing cycle nor the mode leaks into other tests. Whether Pump itself might rethrow still needs a look at how the controller reports the failure.